The alarm-list tool form in QualeRio.Tool still builds its item list on the old ComiControl library. The shared custom controls are being consolidated under WelredexControl, so this form should use that library too. Otherwise the project references two control sets and could fail to build once ComiControl goes away.

Right now the designer code creates lvwItem as a ComiControl.MyListView and declares the field with the same type. It then fills it with ColumnHeader columns: chIndex, chNo, chAlarmCode and others. The rest of the project is moving to WelredexControl. Other tool forms, the log view and the listed-motion form are switching their MyListView, MyPropertyGrid, MyButton and MyCheckBox to that namespace, and one form moves off ElvaVia.MyControl as well. So this form is one of the leftovers.

The fix is to change the namespace in both places, the instantiation in InitializeComponent and the field declaration. The two must match or the assignment will not compile. I assume WelredexControl.MyListView keeps the members this form uses, so the column and property setup stays as it is. That still needs a check. I also need to look at the code-behind for any other ComiControl references, and confirm the project references WelredexControl. A build plus opening the form in the designer should confirm the alarm columns still render.